Several tests reach the magic box, the treasure box and the recruit window by shortcuts no player uses. They tap the panel's buttons as if the panel were always up, or call the module jump directly. So they never cover the real route: the main window's button walks the player to a city character, and the window or panel appears on arrival. I want these tests to open things the way a player does from the main window. They should also pin down when the magic panel is shown, hidden after opening the treasure box, and left up when the box is refused.

Today `OpenMagicBox` fetches the main window's component through the `MainSceneWnd` mediator. It asserts `magicBtn_Magic` is active in the hierarchy and taps it. The two treasure box tests do the same with `magicBtn_TreasureDrawCard`, and the recruit test calls `JumpToModule(ID_MODULE_RECRUIT)`. None of this goes through the main window's `magicBtn` or `recruitBtn`. Those buttons send the player walking to the box keeper or the recruiter, and the content only appears on arrival. The tests therefore prove the windows work once opened, but not that a player can reach them. The assertion that `magicBtn_Magic` is active also quietly assumes the panel holding it is already showing.

I want one helper that opens the magic panel the real way. It gets the main window through `MainCityTests.MainWnd()` and first asserts `magicalBoxAndTalentChooseCard` is not active in the hierarchy, so a panel left open by something else can't pass for a fresh one. It then taps `magicBtn` through `MainCityTests.TapWalkButton` and waits up to 10 seconds for the panel to become active. `TapWalkButton` makes the player stand first, by reaching the city and ending any walk, before tapping. A walk sent while another is going on gets stopped, so this order matters. Both the magic box path and the treasure box path then start from this panel.

I could keep the mediator lookup and just tap `magicBtn` inline in each test. But three call sites would repeat the walk-and-wait, and the precondition check would drift. A shared `OpenMagicPanel` keeps them consistent. For recruiting, the module jump is the obvious existing hook. Replacing it with a tap on `recruitBtn` through the same walk helper is what actually tests the player's route. The shop tests elsewhere are moving the same way. `MainWnd` and `TapWalkButton` need to be reachable from this test class, so `MainCityTests` has to expose them.

The panel's lifecycle is worth asserting, not just passing through. When the treasure box opens, the panel should be hidden, so after the `TreasureDrawCardWnd` opens I check `magicalBoxAndTalentChooseCard.activeSelf` is false. I use `activeSelf` rather than the hierarchy check because I care about the panel's own flag.

The gated case, where `TreasureBase` 7 is set one level above the player, is the interesting edge. Tapping the treasure button only produces the chat hint and no window. The panel should then stay up until its own close button, `CloseMagicalBoxAndTalBtn`, is tapped. So `main` has to be declared before the try block and assigned inside it. That lets me assert, after the gate is restored in finally, that the panel is still active, tap close, and see it inactive. The existing checks stay as they are: no treasure window, and one hint mentioning the next level.

For the recruit test, the existing wait is kept: recruit window open and `heroRecInfo` loaded. Walking plus opening may take longer than a direct jump, but the waits already allow 10 seconds. What the tests should pin down overall is that the panel starts hidden and appears only after the walk. Opening the treasure box hides it, and a refused box leaves it up until close. The magic box, treasure box and recruit windows are all reachable from their main window buttons. Whether a walk left running after these tests bothers later ones still needs a look. The recycling and crusade building tests end theirs explicitly with `WalkEnds`.